The one-time-password email puts the user's name and customer name straight into the HTML body. A name containing characters like <, > or & breaks the layout or gets read as markup. Names should always appear as the literal text the person entered.

In SendEmail, the task body loads the HTML template and fills placeholders with String.Replace. {UserName} and {CustomerName} get the raw strings, so any markup characters in them become part of the email's HTML. I'll wrap those two values in HttpUtility.HtmlEncode at the point of substitution. I'm leaving {OTP} alone because it is an int, and {BralaLinLogo} because it is a URL we build ourselves. The subject comes from MultiLingualResource and doesn't need HTML encoding. If UserName or CustomerName is null, HtmlEncode returns null and Replace treats that as an empty string, which matches today's behaviour.

While I'm here, I'll also drop async from the lambda passed to new Task. Task's constructor only takes an Action or Action<object>, so an async lambda compiles to an async void delegate, and the task completes before that delegate's work does. The body should probably have no awaits, but that needs a check before I remove the keyword. A test should confirm that a name like "<b>A&B</b>" shows up encoded in Body.